The live-account creation screen no longer compiles against the current shared enums and event types: its login error check and its enter-mission check use values that don't match what the event args carry. It should build again and keep its behaviour: show the login error popup on failure, and open the mission screen when entering a mission succeeds.

In the login response handler, `args._errorCode` is compared with `ClientErrorCode.None`. The shared `ClientErrorCode` enum makes `None` an alias of `NoError = 0`, so the value is fine, but the comparison still fails to compile. That probably means `ResLogInEventArgs._errorCode` is a plain int. I'll compare against `(int)ClientErrorCode.NoError` rather than retype the field. Retyping would also touch `ActivateLoginErrorPopUp` and every other consumer of that field, and the rest of the handler, including `SaveMgr.SaveAccountType(AccountType.None)`, stays as it is. Any non-zero code still takes the error path.

The enter-mission handler checks `EnterMissionType.Normal`, which no longer lines up with the event's field. The other screens are moving to `EnterMissionResultType.Done`, so I'll use the same value here. I still need to confirm that no other result value should also lead to the mission UI.

A test should check three things. A zero code shows no popup. A non-zero code shows the popup and resets the account type. A `Done` result sends a move to `UiId.MissionUi` with the mission id and the maximum-mode data.